The Reports tab in the main window is empty. Users want to open it and see the available reports with a description and preview of the selected one, then run that report from there. Today reports can't be browsed or launched from this tab.

The MainForm designer code creates reportsPage with a name and the text "Reports", but nothing is added to its Controls. The tab shows up as a blank page, even though the ribbon and the other pages are in place. The browsing UI lives in a separate ReportingViewer control. The test expects that control to list 11 reports, update descriptionLabel and previewBox when an item is selected, and open the matching report form when runReportButton is clicked. So the missing step here is hosting that control on the tab.

I'll declare reportingViewer1 next to the other internal tab fields, construct it in InitializeComponent, add it to reportsPage.Controls, and set Dock to Fill so it resizes with the page. That is cheaper than building list and preview controls directly on the form, and it keeps the viewer testable on a plain Form. The test should pin down the list count, the description text, a non-null preview image, and that running "Team Batting" opens "Team Batting Report" and then "Preview".